When a line's stored amount is out of tolerance with its price and quantity, the correction does not set it to the true product. It sets it to that product plus 0.0001. For example, price 2.5 × qty 4 with a stored 10.01 is corrected to 10.0001 instead of 10. Every corrected line ends up a ten-thousandth off, and totals drift by that much per corrected line. The correction should store exactly the product rounded to 4 places. This should hold in all the places in this file that perform the same check.

Each of the four correction blocks does the same thing. It computes the difference between the stored amount and the price times the real quantity, and compares that against a threshold. In the three later blocks the threshold is real_qty times 0.00005. When the absolute difference exceeds the threshold, sub_amt is overwritten with Math.Round(valid_price × real_qty, 4, MidpointRounding.AwayFromZero) plus 0.0001M. The comment on the first block even states the consequence: 10.01 becomes 10.0001, not 10. The extra 0.0001 has no stated purpose. Its effect is that the "corrected" value still differs from the product, so the amount we store is deliberately wrong.

The fix is to drop the 0.0001M addend in all four places and keep the rounding to 4 places with AwayFromZero. I want to fix every copy, not just the first. Leaving the later ones with the offset would give inconsistent amounts depending on which path handled the document. I also update the comment on the first block so its example reads 10 instead of 10.0001, and drop the sentence about the added amount. I could factor the four copies into a helper, but that is a larger refactor than this fix needs, so I keep the edit minimal.

For edge cases, null price or quantity still fall back to zero through GetValueOrDefault, so the corrected amount becomes 0 rather than 0.0001. A zero quantity also makes the threshold zero in the later blocks. Any nonzero stored amount there then gets corrected to exactly 0, which seems right. Negative products from returns now round symmetrically instead of being nudged upward. Downstream code that compares sub_amt against the product, or that may have compensated for the offset, probably needs a look. The same goes for any stored data already carrying the extra ten-thousandth.

A test should pin down that price 2.5 × qty 4 with a stored 10.01 yields exactly 10. It should also show that a value within tolerance is left untouched. It should cover a product needing 4-place midpoint rounding, and it should exercise each of the four code paths.